When an import concept's key variable is mapped through its main variable instead of directly, building the key-variable list fails, because the lookup only matches an import variable's own VariablePVId. Key selection can also vary from run to run when keys tie on default flag and usage count. Exports read back from the database also lack their computed right id. Imports should work in these cases, key order should be stable, and export parameters should carry that value.

When the loop finds a key variable that is not yet in the temporary import variables, it adds the result of First over ImportVariables, matched only on VariablePVId == keyId. As the comment says, First throws if nothing matches. An import variable may be tied to the key through MainVariablePVId rather than its own id, and then the whole import fails. I will widen the predicate to accept either id and keep First, so a key that truly has no matching variable still throws instead of being skipped without notice. If one variable matches on VariablePVId and another on MainVariablePVId, First takes whichever comes first in list order, which is probably fine but worth a test.

The key query sorts by IsDefaultKey DESC and T_NB DESC only, so tied keys come back in whatever order the server picks. I'll add K.Id as a final tiebreak. Where the export rows are read, I'll also fill ComputedRightId using GetNullableValue<int>, because the column can be null. I still need to check that the query feeding that reader selects the column, since the read fails if it is missing. Tests should cover a key matched through MainVariablePVId, tied keys returned in Id order, and both a null and a set ComputedRightId.